On libgdiplus, the Image > Rotate dialog's angle dial draws as nothing. The same goes for several other picture-box previews: the colour wheel, the luminance picker, the gradient and texture previews, the thumbnail view, the layer mask thumbnail and the gamma graph. All of them are built on 24-bit bitmaps, and libgdiplus does not display those. These controls should appear on screen as they do on Windows, with the dial's shaded disc visible against the dialog background. This matters because users set rotation and pick colours through these controls.

Today CtlPosAngleSelect builds PicMain.Image as a Format24bppRgb bitmap. It fills that bitmap with SystemColors.Control, then blends the rendered dial into it with PosAlphaMaskBlt24. On libgdiplus a 24-bit image assigned to a picture box shows as nothing, so the dial never appears. The plain fix would be to make these images Format32bppRgb. That keeps them without alpha, so pixels read back are still opaque and the Control fill still shows outside the dial shape.

The catch is that PosAlphaMaskBlt24 walks 24-bit rows. Handing it a 32-bit image would misread the stride. I could rewrite the blend for 32-bit, but that touches shared pixel code. Instead I clone the 32-bit image into a 24-bit copy with CloneBitmapAreaToFormat, run the blend on that copy, and draw it back with DrawImageUnscaled. CtlPPPGradPreview needs the same treatment, because it also blends in place into its picture box image. It needs it in both paths, the full-height one and the one that only blends the strip below the splitter. The other controls only allocate the bitmap and draw into it through Graphics or the draw helpers, so for them switching the format is probably enough. That still needs a check per control.

The test should go through the real UI. It opens a new image, opens Image > Rotate, refreshes the dial's PicMain and copies that area from the screen. It then counts pixels noticeably darker than SystemColors.Control, using a brightness drop of more than 0.15. A working dial shows its shaded disc. A blank one shows nothing, so I'll require more than 50 dark pixels.